The loop that builds the resolution string declares a local, `values`, for every display mode it visits. It is used only once, to hold a "W x H" entry right before that entry is appended. Tidy this up so the code is easier to read, and keep the exact string shape that callers parse back.

Right now the foreach over `adapterInfo.displayModeList` declares `string values` for every mode, even modes whose `Format` does not match `format`. Inside the size check it assigns `(short)displayModes.Width + " x " + (short)displayModes.Height` to `values`, appends that to `resolutions`, and increments `count`. The variable does no work of its own. It only holds a value for one statement, and its broad scope suggests it matters elsewhere in the loop. I'll append the expression straight onto `resolutions` and drop the declaration.

Behaviour must not change. The comment says callers parse entries like "1024 x 768", comma-separated, with no trailing comma and an empty result when no mode qualifies. The short casts and the " x " separator therefore stay exactly as they are, and so do the comma handling and `count`. A test should check that the output string is byte-for-byte identical for a given mode list, including the case where the list is empty.